When a mall file is resent for a day picked in the sent-files grid, the batch number advances for whatever date the date picker holds rather than for that chosen day. The batch should advance for the day whose files are actually sent, for both Ayala and Megaworld sends.

Today btn_AYALA_send and btn_MEGA_send call incrementBatchNumber with this.dtpSelectedDate.Value, while the files themselves come from the selected grid row. A comment in the Ayala handler already admits the two dates can differ. So if a user picks yesterday's row while the picker still shows today, today's batch gets bumped and yesterday's files go out under a stale batch. The form already keeps the selected row's date in the datetime field, so I pass that to incrementBatchNumber in both handlers. I prefer this to syncing the picker to the row, which would couple two controls and still leave room for drift. I also rewrite the misleading comments.

For the test, I want a Megaworld sale dated one day back, picked via btn_sent and then btn_MEGA_send. It should check the readings come out "1 1 2" and that three files matching the tenant/terminal pattern land in the local path. The test teardown also needs to reset accred_terminalno, since the new test sets it.